The system settings page has file inputs for logo and background images, but the test browser can only post forms URL-encoded, so no test can exercise an upload. We need to be able to post the page's form with a file attached, and then check that an allowed background image ends up in the site's uploads folder while other uploads do not.

Right now PostBack loads the page, collects its hidden inputs, overlays the caller's fields, and sends everything as FormUrlEncodedContent. That encoding cannot carry a file, so the upload path on the settings page is never reached from tests. I'll switch the body to MultipartFormDataContent for every post-back rather than only when a file is given. That keeps one code path, and it matches a page whose form probably declares enctype multipart/form-data; the new test checks the page for that. I'll add optional fileInput and fileName parameters, defaulting to null, so existing callers compile unchanged. When a file input is named, I'll attach a three-byte body under that field with the given file name. The content doesn't matter, only the name and extension do. Existing tests that post plain fields need a look, to make sure the server still reads them under multipart.

The test helper Save gains matching optional parameters and prefixes the control name. The site fixture needs a general path helper so a test can list files under images/logos. The test should pin down that a .png sent through the background input is stored, that a .txt is rejected, and that a .png sent through the logo input does not land in that folder.